When a run ends, the "Continue?" panel counts down, but only tapping FangQi leads on to the final score. When the count runs out by itself, the game should likewise end on the final-score panel with the best score kept, just as if the player gave up.

Today tapping FangQi on the continue panel (OverInfo2, buttons JiXu and FangQi) moves the game to OverInfo3 with "Final score" and a Reset button. The existing test checks that this score survives a restart as "best 1040". The countdown shown on OverInfo2 probably keeps ticking, but reaching zero probably has no path to that end state, so an idle player stays on the continue panel. I still need to check how the count is stepped and what happens at zero.

I want the expiry to call the same give-up routine FangQi uses, not a second copy of the final-score and best-score logic, so both routes stay in step. The transition must fire only once and must not fire again on later ticks. A JiXu tap must not race it, and the count should not show below zero. The test plays to game over and waits 5, expecting the panel still open at "5". After a further wait 8, it expects "Final score | 1040 | 1040".